The kitchen screen's block layout misbehaves in several ways. With fast-code sorting on and recall mode off, dishes are not ordered by their fast code. Blocks can end up holding item models that have already been disposed, or holding items twice. The height check also throws "currentBlockHeight must be less or equal…" for blocks that legitimately overflow because a comment is shown in full. Cooks need blocks that sort as configured, show live items, and never crash the screen on a long comment. All of this should work without changing how blocks are chunked.

In the ordering step, the fast-code branch adds a stable ThenBy on top of the existing order, but it keys on i.Code rather than i.FastCode. KitchenModelHelper.FastCodeComparer is therefore comparing the wrong string. The fix is to key that ThenBy on FastCode. I keep the ThenBy rather than switching to an OrderBy, because the comment asks for a stable sort. The helper's new GetCompareKey, which returns Course, says course grouping has to stay ahead of the fast-code sort, and a fresh OrderBy would throw that away.

In the block-building loop, a pass calls blockItems.DisposeItems() and first.Dispose() before the height check and the pinning. The comment there claims the pinned copies "were taken above". They are not. The MvPin calls that fill newBlock.Items, CommentList, CourseList, ComboInfoList, CompoundComponentList, ProductList, IndependentModifierList and DependentModifierList run later, after the block is finished. So either those calls pin models that are already disposed, or they pin things that were handed over some other way. The disposals have to go. I also have to settle who fills the lists. The eight OfType/ForEach calls look like a second route into newBlock, on top of however the block gets its contents when it is built. If the construction of newBlock already takes currentBlockItems, every item would show up twice. That needs a look at the newBlock construction and at the block model. My reading is that the block owns its items, so I remove the manual pinning as well and leave disposal to whoever owns the block. Something still has to dispose the chunk models, so I need to confirm the block or group model does it, or we will leak them.

The overflow guard lets a block exceed screenSettings.MaxItemsHeight minus subheaderConventionHeight only when one of its comments has IsWrapped set. The comment that really forces overflow is one shown in full, which cannot be cut across blocks. So the exception should depend on IsShowFull. A wrapped but truncated comment still fits the height rule, so it should still trigger the throw when the block is too tall. The comparison itself (greater than, never equal) stays exactly as it is.

Other parts change alongside this. The helper gains GetComboId, AllowToChain and GetCompareKey, which the chunking relies on. KitchenProductsByColumnsModel gets a constructor that subscribes to the comparer and to the filtered-products stream, which needs System.Reactive.Linq for Skip and Concat. I should check that nothing else in the chunking still reads IsWrapped or Code with the old meaning.

Tests should pin down several things. Items with equal course but different fast codes should come out in FastCodeComparer order, and ties should keep their input order. No item in a built block should be disposed, and each item should appear exactly once in its block. A block whose extra height comes from a full-shown comment should not throw. A block that is too tall without one should still throw the InvalidOperationException.